The parameter data type enum used to build transactions has collected dozens of alias names: Int64, NullInt64, NullString, NullBoolean, NullDateTime, DbNVarChar, DbBit and many more. Each one goes on the wire as one of a small set of real types, but the names hide that. Some are misleading, for example Decimal and Empty both mean a null integer. The Tracker code, including the location address and location interaction address saves, uses these aliases. Callers should name the real types directly so that what gets sent is plain to anyone reading. The values sent must not change.

Right now the location address save and the location interaction address save build their parameter lists with the alias members of ParameterDataType. Integer fields such as AddressInstanceId, AddressTypeId, InteractionAddressTypeId and Version use Int64, or NullInt64 when empty. Strings use String or NullString, the two default flags use NullBoolean, and SystemInsertDate uses NullDateTime. Every nullable field is still sent as a typed null rather than left out, so the parameter count stays the same. The output parameter at the end is declared as Int64. In the enum, each of these names is assigned the value of a canonical member (Int64 = Integer, NullInt64 = IntegerNull, NullString = StringNull, and so on), so the wire code is already the canonical one.

The trouble is the alias block itself. It maps things like Decimal, NULL, Empty and Unspecified to IntegerNull, and Sql and XmlString to String. A reader who sees Int64 here would fairly assume a distinct 64-bit type exists, when it is simply Integer. Because many names share a value, turning one of these values back into its name probably gives an unpredictable alias, which makes logs and debugging harder. I am collapsing the enum to its canonical members and dropping the alias list. Every caller then has to use Integer, IntegerNull, String, StringNull, Boolean, BooleanNull, DateTime, DateTimeNull, Guid or GuidNull.

I could keep the aliases and mark them obsolete, or leave them alone and only tidy the callers. Both keep the misleading names compilable and let new code pick them up again. Removing them makes the compiler find every use, which is what I want for a one-time cleanup. In this file the swap is mechanical. Int64 becomes Integer and NullInt64 becomes IntegerNull, both for the input parameters and for the output parameter. NullString, NullBoolean and NullDateTime become StringNull, BooleanNull and DateTimeNull. The non-null String, Boolean and DateTime branches already use canonical names and stay as they are. So do the ToString value handling and the invariant date formatting.

There is no edge case in behaviour, because each alias had exactly the value of the member I replace it with. The null and non-null branches keep their structure, the order of parameters is unchanged, and the null variants still carry no Value. The one thing to watch is that I map each alias to the member it actually equalled, not the one its name suggests. Int64 goes to Integer, not to some wider type, and for other callers DbNVarChar goes to String and DbBit to Boolean. Nothing here uses Decimal, but if any caller elsewhere does, it has to become IntegerNull to keep its current meaning. That probably deserves a second look rather than a blind replace.

Removing the alias block breaks every other caller at compile time, so the rest of the Tracker code has to be converted in the same pass. That includes the individual interaction address save, which uses NullInt32, NullString, NullBoolean and NullDateTime, and the annotation save, which uses DbInt, DbIntNull, DbNVarChar, DbNVarCharNull, DbBit and DbBitNull. Anything outside these that parses type names from strings or config would also stop recognising the alias names and still needs a look.

A test should build a transaction for a location address and a location interaction address twice, once with every nullable field set and once with all of them null. It should then check that the parameter count is the same in both cases. It should check that each parameter carries the canonical DataType and that the output parameter is Integer. It should also check that the serialized type codes match what was produced before this cleanup, which confirms that nothing changes on the wire.